The ArrayExtensions helpers GetFilteredList and GetFilteredArray don't filter anything. They apply a selector to every item, in order, and collect the results. The misleading names confuse readers at call sites, for example when pulling car ids. The names should describe a mapping.

Today GetFilteredList builds a new List<TOut> by running the selector over each input item. Its own doc comment says "Each item turned into another by selector, in order". GetFilteredArray just calls it and converts the result with ToArray. No predicate is involved, so "Filtered" is simply the wrong word. A reader seeing cars.GetFilteredList(car => car.id) in PromotionManager could reasonably expect some cars to be dropped. The same goes for the extent-point projection in CarPreviewGenerator, where the code then takes points[0] as though every point had been kept.

I'm renaming both methods to GetMappedList and GetMappedArray and keeping their bodies as they are. The array variant delegates to the renamed list method. I'd rather not switch callers to LINQ Select here, because that is a broader change than a naming fix. A rename breaks compilation wherever the old names are used, so every caller has to be updated: PromotionManager, UpgradePane, CarPreviewGenerator and Ext.Map. The compiler will catch any I miss. Behaviour is unchanged, so a test only needs to check that the output keeps the input's order and count.